The calculator tests only exercise a camera group with a single stream. The solve test and the Excel export test each build the same 1920 X 1080 yard group with the second stream turned off, so nothing checks that a second stream adds its own traffic. If the second-stream contribution to network traffic broke, no test would catch it. I want the shared scenario to have a second stream enabled, with its traffic asserted exactly. Disk space should stay as it is today, and the setup should not be copied between tests.

Today `SolveGivesTrafficDiskVariantsAndConfiguration` and `ExcelExportWritesTheGroupsAndTheConfiguration` each create a view model and call `Fill` on the first group with identical arguments: 1920 X 1080, 25, 16, no detector, constant recording, 30 days, server with display, `twoStream.No`, 1U. Then each runs `SolveCommand`. The traffic assertion is just 25·(25920+97)·16 bytes converted to megabits. The two-stream branch of the calculation has no coverage at all, and the duplicated setup means any scenario change has to be made twice.

I'll pull the fill-and-solve into one private static helper and switch it to `twoStream.Yes`, so both tests run the richer case. The alternative would be a separate two-stream test beside the existing ones. That would leave the duplication in place and would not show that export still works with a second stream configured.

With two streams, the expected traffic becomes the main stream plus a 720 X 576 stream: frame 5184 bytes, same 97-byte header, same 25 fps and multiplier 16, all times 8 over Mega. I'll keep disk space asserted at the main-stream bytes only, because the recording should come from the main stream alone. If the code actually adds the second stream to disk, this test will expose it, and I'll have to look at the calculator rather than loosen the assertion. The system count of 3 and the export checks probably don't depend on the second stream, but I need to confirm they still hold. I'll also move the scenario comment onto the helper and add a line describing the second stream.